The test harness has no notion of a shared cloud store. Cloud saves land under each session's own data folder, so a test that simulates a second phone must copy the save file between folders by hand. I want sessions to be able to share a cloud location per user, the way a real account would. Temporary cloud storage that a session creates must be cleaned up when it is disposed.

Right now GameSession takes a data folder, user and port. It builds a temp data folder when none is given, and it deletes that folder on dispose only if it created it. It passes DataFolder, User and Port into Player.Settings. The player probably stores cloud saves somewhere under the data folder, which is why the "new phone" test copies STOP_MINICARS_CLOUD_DATA.sav from a's cloud subfolder into b's. That copy skips the real path a fresh device would take. The fix gives the session a cloud folder that is separate from its data folder. It defaults to a fresh temp directory, can be passed in through an optional cloudFolder parameter, and is set on settings.CloudFolder, so the player side needs a matching Settings property. The save then lives under the cloud folder and the user's name, and two sessions that share user and cloud folder see the same save.

Ownership follows the existing data-folder rule. I delete the cloud folder on dispose only if this session created it. Otherwise disposing b would wipe a's cloud, or a could delete a folder b still uses. The tests should assert that the save appears at CloudFolder/User, and that a second session given a's user and cloud folder loads it on first run without any copying.